The service detail page fails in three ways. If the cached service stats expire between the null check and the read, the page gets a null and crashes. If the requested service name matches no row, indexing the empty view throws and the user gets an error page instead of being sent back to the list. After a manual refresh, the page still shows the old values. It should fail gracefully in all three cases and show fresh data after a refresh.

Today Page_Load checks HttpContext.Current.Cache["ServiceStats"] for null and then reads the entry a second time in the else branch. The entry has an absolute two-minute expiry, so it can be evicted between the check and the read, which leaves clsSvcstat null. I will read the cache once into clsSvcstat and test that local instead. That closes the gap without adding locking. Sibling pages use the same double-read pattern and need the same fix. Further down, the code builds a DataView with a RowFilter on ServiceName and takes dview[0] without checking whether anything matched. A bad or stale svc value then throws. Redirecting to Default.aspx with endResponse true seems the friendliest outcome, and it stops execution before dview[0] is reached.

The refresh handler re-fetches the stats and replaces the cache entry, but it never repopulates the controls, so the user sees what was already on screen. Calling Page_Load(sender, e) after the cache insert reuses the existing population logic and avoids duplicating it. Page_Load now finds the fresh entry in the cache and uses it. I still need to check whether anything in Page_Load is guarded by IsPostBack and would skip the rebind on this call. Tests should cover an unknown service name, which should redirect, and a refresh after the service state changes, which should show the new values.